When a ring is copied from another ring, the two end up sharing one list of label angles. Adding labels to either ring changes both. The copy also does not carry over the source's radius. A copied ring should be independent and match the source's radius.

In the copy routine, labelLocationSet is assigned the same list object that rhs.getLabelLocations() returns. After that, any label angle added to the copy or to the original shows up in both. The comment even says so. The routine copies label visibility, the minor and major tick intervals, and the tick sizes, but it never sets Radius. So the new ring keeps whatever radius it had before and does not match the source. I want both fixed. Wrapping the source angles in a new List<Angle> gives each ring its own list. A shallow copy is probably enough if Angle is an immutable value. I still need to check that, because mutable Angle objects would still be shared between the rings. I also need to check whether assigning Radius through the property triggers redraws or events at this point in the copy.

A test should copy a ring, add a label to the copy and confirm the source's label count is unchanged, then do the same in reverse. It should also check that the copy's Radius equals the source's.